The generated .NET wrapper classes call into the native layer through `Module1` entry points with short, meaningless names such as `eyl`, `eyq`, `eyr`, `bkt`, `fak`, `fjo` and `gbf`. Reading a wrapper method tells you nothing about which native function runs. Checking that `StreamerNVirtual` on one class really reaches that class's streamer, and not another's, means cross-referencing a table by hand. I want every such call to use a name that says which class and member it targets, the way `TGlobal_GetArrayDim` already does. Behaviour should stay exactly the same, and the naming should be consistent across all wrapper files.

In these wrappers, most native calls already go through descriptive `Module1` functions such as `TGlobal_GetArrayDim`, `TGuiFactory_Dictionary`, `THashTable_Dictionary` and `TCollection_SetCurrentCollection`. A group of common members instead call opaque names. `AbstractMethod`, `MayNotUse` and `Obsolete` call `eyl`, `eym` and `eyn`. `GetDtorOnly` and `SetDtorOnly` call `eyo` and `eyp`. `GetObjectStat` and `SetObjectStat`, and the `ObjectStat` property, call `eyq` and `eyr`. The two-argument `SetBit` calls `bkt`. `SetName` and the name setter call `fak` on `fName`. `EmptyGarbageCollection` and `StartGarbageCollection` call `fjo` and `fjm`. Each class's `StreamerNVirtual` calls its own code: `gbf`, `gbl`, `gdf` or `gcg`. Why these names were chosen is unclear. Either way, they make the file unreadable, and a wrong target would never stand out in review.

The fix is a pure rename to the same pattern the file already uses: the owning class, an underscore, then the member. The inherited `TObject` members become `TObject_AbstractMethod`, `TObject_MayNotUse`, `TObject_Obsolete`, `TObject_GetDtorOnly`, `TObject_SetDtorOnly`, `TObject_GetObjectStat`, `TObject_SetObjectStat` and `TObject_SetBit`. The garbage-collection statics belong to `TCollection`. The `fName` assignment is really `TString` assignment, so it becomes `TString_op_Assign`. I considered giving each wrapper class its own copy of the inherited calls, for example a THashTable version of `SetBit`. I am not doing that. The call sites already cast to `(TObject*)_instance`, so they really do reach one shared native function, and the name should say so rather than hide it.

`StreamerNVirtual` is the exception. It is not virtual-dispatched through `TObject`. Each class passes its own `_instance` to a class-specific function, so it has to map to a per-class name: `TGlobal_StreamerNVirtual`, `TGuiFactory_StreamerNVirtual`, `TInspectorImp_StreamerNVirtual` and `THashTable_StreamerNVirtual`. I need to make sure each opaque code goes to the right class. Swapping two of them would still compile, because the argument types are both `void*`-like instance pointers, but it would quietly stream through the wrong class. Other wrapper files map `gjg` to `TNamed_StreamerNVirtual`, which fits the same rule.

Nothing else in these methods should change. The `NetStringToConstCPP` temporaries, the `try`/`finally` disposal, the null-buffer handling in `StreamerNVirtual`, and the inline bit manipulation in the one-argument `SetBit` and `ResetBit` all stay as they are. This is an identifier change only, and return types and arguments carry through unchanged.

The rename only builds if the `Module1` declarations are renamed at the same time, along with every other wrapper that uses the same codes. Several sibling files call `eyl`, `eyq`, `bkt` and `fak` in exactly the same way, and further files probably do too. I still need to check where `Module1` declares these entry points. I also need to search the whole project for any remaining uses of the old short names, so that no file is left pointing at a symbol that no longer exists.

A test should pin down that behaviour is identical. The project has to compile with no leftover references to the old names. Round-tripping `ObjectStat` through the setter and then the static getter must return the value that was set. `SetBit(f, true)` followed by `TestBit(f)` must report the bit as set. `SetName` on a hash table must be visible through `GetName`. Streaming a THashTable and a TGuiFactory through `StreamerNVirtual` into a buffer should produce the same output as before.